The custom flow document viewer has several loose ends. When Document is set to null, the content of the previous document stays on screen instead of being cleared. The increase-zoom command stays enabled when the zoom factor already equals the maximum. Saving to XPS leaves the file stream, package and document open if anything fails partway through, which can lock the file. The viewer's document helper also needs to be attached to the scroll content and viewport when the control is set up, if that has not happened yet. All four should just work.

The document property-changed callback only reacts when a new document arrives. When args.NewValue is null it does nothing, so the item display is never invalidated and the old pages stay visible. I'll add a branch for the null case that calls myControl.InvalidateItems(0), so the view is rebuilt from index zero with nothing to show. The increase-zoom can-execute check uses Zoomfactor <= MaxZoomfactor. That keeps the command enabled at exactly the maximum, so one more click is offered that cannot go anywhere. A strict < fixes the edge. The decrease side probably deserves the same look against its minimum.

In the save handler the FileStream, the Package and the XpsDocument are created as plain locals and closed by hand at the end. Any exception from pagination or writing skips those Close calls. I'll wrap all three in nested using blocks. They then dispose in reverse order (document, package, stream), which is the same order as the manual closes. I'll leave the explicit Close calls in place. Disposing something that is already closed should be harmless for these types, but that is worth a check.

Where the command bindings are registered, I'll create the viewer helper and attach it to this, _scrollContent and the PART_ViewportContent template child, but only when _flowDocumentViewerHelper is still null. That way repeated setup does not attach it twice. If the template part is missing, the cast yields null, so Attach has to tolerate that. _scrollContent must also already be assigned at this point, which still needs a look. Tests should cover four things: clearing Document empties the view; CanExecute for zoom-in is false at the maximum and true just below it; a failing save releases the file; and the helper is attached once.